Three request-handling bugs need fixing. Clients without a panId cookie get a different session key on each connection. Byte-range responses come back one byte short when the client gives an end offset. A handler returns null even when it has built a response string.

When the panId cookie is missing, the fallback key is RemoteEndPoint.ToString(). That string carries the client port, so each new connection from the same client gets its own key and its own GetMutex entry. The null-conditional chain is also pointless, because the right side of the ?? dereferences the same values anyway. Keying on RemoteEndPoint.Address alone gives one key per client address, which is what the fallback is meant to do. A test should send two requests from one address on different ports and check that both get the same panId.

For ranges, the HTTP end offset is inclusive, but the code that follows treats to as an exclusive bound: it computes from + chunk_size and clamps with Min(length). "bytes=0-99" therefore serves 99 bytes. I add one to the end only when it parses, so an open-ended "bytes=N-" still leaves to at -1. A test should check that the length of "0-99" is 100, and that a range ending at the last byte still clamps to length.

In the later method, null comes back after the error block on every path, so a successful responseString is thrown away. I keep the null return for any path that falls through the try and its ignored catch, and return responseString otherwise. The exact control flow there still needs a careful look.